The PvP test that plays an arena match by hand cannot show that a skill the player fires lands its damage. Its taps only press screen points, so the player's own skills may never fire. Its check also takes every skill in the battle log, the opponent AI's included. That lets the test pass on the AI's skills alone. The test should drive the player's units into using their skills. It should then confirm from the log that at least one of the player's own skills deals damage.

The test plays an arena battle with 360 rounds of screen swipes at fixed points, each round with short waits. It then splits the run's log on 必殺技発動 and takes what comes before each 必殺技終了. It passes if any such span holds a ダメージ_ line. Those spans are not grouped by whose turn produced them, so an opponent skill counts just as much as one of ours. Also, nothing in the taps turns the attack into a skill, so the player's units probably just make plain attacks.

I'll begin each round by tapping the attack button under panel_pvp_battle_ui/btnInfo/aktButton. My understanding is that a tap turns it to the skill while the acting unit's cores allow, and the target swipes then follow as before. For the check, I'll split the log on ユニット行動開始 so each piece is one unit's turn. I keep the turns that have 必殺技発動 but no ターゲット検索. My reading is that the AI searches for its own targets, while the player's targets come from our taps, so a turn with no search should be one of ours. Of those turns, at least one must have a ダメージ_ line between its skill start and 必殺技終了.

There is an edge case. A turn can hold more than one 必殺技発動, and I only look at the first one. That is fine for a single skill per turn. If the player never fires a skill, the filtered set is empty and Assert.Contains fails, which is what I want. That makes the old NotEmpty check redundant. The comment above the test should be rewritten to say that the log now pins down the player's own skills.